The string helpers in the Sratim.co.il namespace (URL checks, substring extraction, rating and runtime conversion, plot trimming) are hard to read. They carry leftover clutter such as a redundant alias variable for the source string, an unnecessary cast to string, extra parentheses around ToString results and concatenated literals, and a "default(bool)" initializer where a plain false is meant. I want these helpers tidied so a reader can follow them directly. This is purely a readability cleanup: every helper must return exactly what it returns today for the same input, including the edge cases the existing comments describe.

The helpers read oddly in a few repeated ways. Both the extraction helper (the one taking sSource, sBegin, sEnd and setting iEnd) and TransformRuntime copy their input into a local called withBlock and then work only on that copy. The name is unclear, and it adds nothing, because strings are immutable and nothing reassigns the parameter in between. TransformRating casts the result of ToString to string. Several assignments wrap an already complete ToString expression in extra parentheses. TrimPlot wraps string literals in parentheses before concatenating them and has a double space in a Substring argument list. URLFileExists declares its result with var and default(bool). None of this changes behaviour. It only makes the reader stop and check.

My approach is to make only mechanical edits, each one provably equivalent. I replace every use of withBlock with the parameter it aliases, which is sSource in the extraction helper and sRuntime in the runtime branch, and drop the local. In TransformRuntime the alias is created after sRuntime has been split and stripped of spaces and periods, and sRuntime is not touched again inside the "h" branch. So reading sRuntime directly gives the same value. The initial "0.ToString()" becomes the literal "0". default(bool) becomes false. The redundant cast and parentheses go away.

I considered going further. Conversions.ToInteger and Information.IsNumeric could become int.TryParse, and the repeated Substring(iBegin) calls could become a single IndexOf with a start index. Both would change behaviour at the edges. Conversions.ToInteger accepts and rounds inputs that int.Parse rejects. The comments also record that a non-numeric hour or minute part makes ToInteger throw, and that only the branch without 'h' is guarded by IsNumeric. Rewriting those calls would quietly alter which inputs throw. So I keep every call and every condition exactly as it is, and only strip syntax around them.

The edge cases to watch are the ones the comments spell out. Splitting on 'm', 'i' and 'n' cuts a "min" suffix, so "1h 45min" becomes "1h45" and yields "105". The final ToString("#") turns zero into an empty string, so an unknown runtime comes back as "" rather than "0". That still works with "0" as the starting value, because int.Parse("0") is 0 just as before. In TransformRating, dropping the cast leaves the same float ToString call, so the formatting culture is unchanged. In the extraction helper, the iEnd assignment and the null result when sBegin or sEnd is missing stay as they are.

Nothing outside these methods has to change, because signatures, parameter defaults such as iMaxLength = 724, and return types are untouched. Callers elsewhere in the project should need no edits, though a quick build confirms that.

Tests should pin down the current outputs before and after the edit. For TransformRuntime, "1h 45min" should give "105", a bare number such as "90" should give "90", and an unparseable or empty value should give "". For the extraction helper, cover a found pair with its extracted text and iEnd, a missing sBegin, and a present sBegin with no sEnd after it, both returning null. For TransformRating, cover a comma decimal multiplied by the ratio. For TrimPlot, cover both the period-found path ending in "." and the fallback ending in " ...". A URLFileExists call with an empty URL should return false and leave bImage false.